UI sounds in the performance shop, and across the rest of the UI, are requested under several overlapping names for the same intent: Validate, Submit, Ok and Click for confirming, PilHover and FocusEnter for hovering, Cancel for going back. The set of UI sound actions has been consolidated into a smaller shared vocabulary. Every screen needs to request the consolidated actions so that the same intent plays the same sound everywhere and the project builds.

In the performance shop navigator, confirming a building selection calls PlayUIAction with UISoundAction.Validate in two places and then calls ForceSelection. Hovering over a selectable building plays UISoundAction.PilHover, but only when the handler is enabled and CanBeSelected returns true. The consolidated UISoundAction set replaces these names. In this file I use ActionValid for both confirm paths and Hover for hover. The other call sites follow the same pattern: Submit, Ok and Click become ActionValid, FocusEnter becomes Hover, Cancel becomes Back, and SwitchTab becomes TabChange. The previous-step button in the instruction panel becomes Back, not ActionValid, because it really is a back action. The hover guard and the early returns stay as they are. Only the sound identifiers change.

GameTags is now brought in with using static instead of as a namespace. The import here has to change to match, as it does in the car dealer file. TypedPalettes gets the same treatment in other files, and some CoreUITags usages become fully qualified. Any remaining references to the old enum names will fail to compile, so a full build is the main check. After that, a quick pass listening to confirm, hover and back in the shop should confirm the mapping.